In the flatHeroes player-selection and winner-square sequencing code, several locals that hold action lists have names that say nothing about what they do: `apl`, `flabStep4` and `ll`. `flabStep4` even hints at a numbered step that does not exist here. Anyone reading or changing these timelines has to trace every `Add` call to work out what each list represents. These locals should carry names that describe their purpose: selecting a player, and moving and applying the winner square. Runtime behaviour, ordering and timing must stay exactly the same.

Right now, for each player being selected, the code builds an `ActionParallelList` called `apl`. It holds an `ActivatePlayerAction`, two interpolations and `stats.Show()`, and is queued into `selectPlayers` with `delaySelectPlayer`. Later, for the winner square, a parallel list called `flabStep4` combines `endPosSetX`, `interp1` and a `RotationInterpolationEuler` to -180 on z. It also has a real-time vibration list attached at a 0.9f delay through `ExecuteAction`. That parallel list sits inside a sequential `ActionList` called `ll`, together with `setFollowTarget`, `resetTarget`, the deactivation of the winner square object and the `GainWinnerSquare` sound. `ll` is then added to `applatSquaresToPlayers` at `delay`.

The problem is only readability. `apl` is an abbreviation of the type, `ll` is nothing at all, and `flabStep4` implies a sequence of steps that cannot be seen anywhere nearby. I want names that state intent. I'll use `selectPlayer` for the per-player parallel list, `winnerSquareMovement` for the parallel list that moves, rotates and vibrates the square, and `winnerSquareAction` for the full sequential list that wraps it. These names match nouns the code already uses, such as `selectPlayers` and `winnerSquare`, so they read naturally next to them.

I could also pull these blocks out into helper methods, or rename the other locals too, like `interp1` and `endPosSetX`. I'll hold back on both. Extracting methods would make the change larger and mix a behavioural-looking restructure into a pure rename. The interpolation names are at least tied to their constructor calls a few lines up. A local-only rename keeps the risk close to zero.

The main edge case is name collisions. `selectPlayer` sits inside a loop whose enclosing scope already has `selectPlayers`. It differs by one letter, which is legal C# but easy to misread, and I should check that no other local, parameter or member called `selectPlayer` exists in that method, where it would shadow or conflict. The same check applies to `winnerSquareMovement` and `winnerSquareAction` in the winner loop, alongside `winnerSquare`. Every reference has to be updated, including the `AddWithDelay` of the vibration `ExecuteAction` and the final `applatSquaresToPlayers.AddWithDelay`. If I miss one, the build fails rather than silently misbehaving, because the old names will no longer exist. These are locals, so nothing outside the method should be affected, but a quick search of the project for the old names is cheap.

There is no new behaviour to test. The thing to protect is that the action timelines are unchanged. A play-through or existing test of player selection should still stagger players by `intervalSelectPlayer`. In the end sequence, each winner square should still move, rotate, trigger vibration at 0.9f and play the gain sound before the next one starts at `delay + delayInterval`. A successful compile plus that check is enough.